The test-built main menu's map shows only one level, the one last started or a blank. It should show the real campaign: the tutorial level first, then the other levels in play order. Tests can then check that the map opens on the furthest open level and that Start runs it.

Managers.Build creates the manager objects, among them the UISceneManager `scenes`, and reads the tutorial level into `scenes.tutorialLevel`, but it returns nothing. A caller such as the main menu builder cannot reach that tutorial level. So it falls back on a single entry, Host.level or a blank ProgressLevel, and the map never holds a real campaign.

The campaign has to begin with the same tutorial instance the scene manager holds. Parsing the tutorial JSON a second time would give a separate copy, and the two could drift apart. Making Build return the UISceneManager it already built is the smallest change, and callers that ignore the return value keep working. The menu builder can then take tutorialLevel and hand it to a helper that adds the level files, ordered by progressLevel. A menu test should pin down that the map label names the furthest open level ("Level 04: Frozen Shore") and that Start loads that level's caption.